After a play reaches both goals, loading the scene again in the same session leaves the rabbits frozen, because the goal flags C15 and C16 keep their old value of 1. Every fresh load of the scene should start from a clean state, so the rabbits move again and the release and all-clear timing behave the same as in a first play.

The counters on s999objchk are static, so they survive a scene reload. Start resets OC, C1 to C8 and C10 to C14 before the polling coroutines read them, but it skips C15 and C16. Those two become 1 once "goal" and "goal2" are reached, and from then on the rabbits stop moving. In a second play in the same session they are therefore already 1, and the rabbits never move. The test helper covered this up by zeroing C15 and C16 itself in Scene(). That hid the bug rather than fixing it. The right place for the reset is Start, next to the other counters, so every load begins clean whatever ran before. I'll also change the doc comment, which says Start zeroes "most" of the counters, to say it zeroes them.

With the reset in Start, the workaround in the test helper has to go. Otherwise the tests never exercise the real path. The rabbit test should do a full first play that reaches goalA and goalB, reload s999, and then check that the rabbits start at 22 hits and that the all-clear comes at 27. I should still check whether C9 exists and needs the same treatment, since Start does not zero it.